The sort-mode selector in the project content view has four modes: category, call position, name and user name. Its entries probably don't show properly translated labels, because the mode names aren't tied to the GUI's localization resource keys. Each mode should show its localized text like the other window texts do. Sorting behaviour, grouping in category mode and a saved sort selection must stay exactly as they are. The goal is consistent localization without regressions in how project elements are ordered or grouped.

This code reads `SortIndex.Value` as an int and compares it against casts of the `ePrjFolderViewControl_SortMode` members. In category mode, the data-source rebuild puts only the category nodes into `_DataSource`, with combination categories before app module categories. The other branch, an `else if` whose condition is just the negation of the first, iterates `_UsedCombinationCategories`. The sorting switch picks a stable `OrderBy` on `CallPositionIntValue` for call position, and an in-place `Sort` on a copied list for name and user name. The members are called `byCategory`, `byCallPosition`, `byName` and `byUserName`. Those short names probably don't match anything the localization layer can look up when it builds the selector's labels.

I plan to rename the enum members to names that follow the GUI resource-ID convention, such as `Cyvofen_Id_Gui_MainWindow_ProjectContentView_Order_Category` and matching `_CallPosition`, `_Name` and `_UserName`. Then the member name can serve directly as the lookup key. I prefer this to a separate mapping table from mode to resource key, because a table could drift from the enum whenever a mode is added. In this file the update is mechanical: every cast and case label switches to the new names, and the comparison logic stays the same. I'm not touching the redundant `else if` here.

The enum definition, the code that fills the selector, and probably the resource files need the same update. I still need to search for any other references to the old names, including string-based ones. The main risk is the integer values. `SortIndex` stores an int, so the members must keep their order or explicit values, or a stored selection will map to the wrong mode. A test should check that each enum value keeps its previous integer. It should also check that each mode still orders elements as before, including the stable tie order for equal call positions, and that every mode's label resolves to a localized string.